The match test helpers build the end-of-match screen in two near-identical ways: one for the 1v1 result and one for the challenge result. Each sets up a hidden object with shin pads. I want one helper that builds either screen, so the setup can't drift apart as screens are added.

Today MatchScene has ResultScreen, which returns an End1v1Result, and ChallengeResultScreen, which returns an EndChallengeResult. Their bodies match except for the object name and the component type. Each creates a GameObject, parents it under SocialWorld.Root, deactivates it, adds OneVsOneShinPads, and then adds the screen component. The duplication is the whole problem. I'll turn ResultScreen into a generic method constrained to Component and name the object after typeof(T).Name. That keeps the old names "End1v1Result" and "EndChallengeResult", so anything that finds the object by name probably still works. I'll then delete ChallengeResultScreen.

I'd rather not add a flag or an enum parameter, because callers would still need to cast the result. A type parameter returns the right type directly. Every caller needs updating. That covers the remote match tests here plus the match, metrics, coach, tournament and friend challenge tests, which will now pass End1v1Result or EndChallengeResult explicitly. The existing tests cover the change, since they still get a working, inactive screen with shin pads attached.